Two stat calculations on character records come out wrong. The base defense averaged over a character's classes divides by the total number of classes the character has, even when some of them are skipped, so the average comes out too low. The bestiary's base accuracy uses the raw stored Perception and ignores the race and culture bonuses. Both numbers should match what a real character of that record would have.

The class-averaged defense loop adds up each class's defense and keeps a local count of the classes that pass its filter. The division, though, uses IHasCharacterClassesUtility.GetClassCount(instance). Any class the filter skips adds nothing to the sum but still counts in the divisor, so the average drops. The fix is to divide by the local count, which is already checked to be above 0 before the division. Integer truncation stays as it is: 25 and 30 over two classes still give 27. A test should give a live character one extra class and expect 27 for Deflect, then remove the default class and expect 30.

CalculateBaseAccuracyForBestiary passes BasePerception straight into GetStatBonusAccuracy. CalculateBaseAttribute(AttributeType.Perception) already works from stored data only, and it covers base, race and culture. Because it needs no live character, it still fits the bestiary. I will update the summary comment to say this. For a test, the boar (level 5, Perception 10 with +2 from its race) should come to 12 + 2 + 25 = 39. The comment about the difficulty index stays as it is.